The main form's private fields have cryptic names (Liste, T, T2), which makes the list-refresh and update-check logic hard to follow. They should get descriptive English names, and the tests that reach into those fields by name must keep working.

In frmMain, the server list lives in a field called Liste. The thread that fetches it is T, and the thread used for the update check is T2. The only way to tell T from T2 is to trace where each one is started. I'm renaming them to serverList, updateListThread and updateCheckThread. I'm also renaming the local closeIt in updateList to clear, because it only clears the grid. None of this changes behaviour: the logic in updateList, startUpdateList and the finalizer stays as it is.

The catch is that the tests read these private fields by reflection, through Ui.Field with string names. The compiler won't flag those strings. After the rename, the teardown that joins "T2" and the refresh test that waits on "T" being dead would fail at runtime. So both strings have to become the new names. Any other reflective lookups of these fields across the project probably need a search as well. The existing refresh and teardown tests should pass with only those strings changed.